The Serilog logger setup, with its daily rolling text file and SQLite event store plus the retention and size limits, is hidden as a private method inside the WPF App class. Nothing else can build a logger with the same sinks and settings. The setup should be reachable from the shared service-configuration code, so that any entry point can create the same logger without copying it.

Right now `App` sets `Log.Logger` from its own private static `BuildLogger` before building the host. That ordering matters because, as the existing comment says, it lets startup and host-building failures still be logged. The method sets Information as the minimum level, overrides "Microsoft" to Warning, and enriches from the log context. It writes a daily rolling file with a 1 GB cap and 30 retained files, and a SQLite "Events" table with 60-day retention and rollover. Because the method is private to the application class, nothing outside `App` can use this setup. `ServiceConfiguration` is already the shared place for composition, and its `AddRalteRelLogging` extension currently just returns the services unchanged.

I'll move the builder into `ServiceConfiguration` as a public static method, keep every setting exactly as it is, and have `App` call it at the same early point. I am not folding it into `AddRalteRelLogging`. The static logger has to exist before the host and its service collection do, so it needs to stay a plain factory. `ServiceConfiguration` must have the Serilog usings (`LoggerConfiguration` and the SQLite sink extension) and must be able to reach `AppPaths`. `App` probably no longer needs some of its Serilog usings, which I should check. There is little to test beyond confirming that the logger builds and writes to `AppPaths.LogFile` and `AppPaths.LogDb` with the same template.